Several variable and property names in the writer code say the wrong thing. A list of product names is called productName, a single name is called ProductNames, a chip ID is labelled Productnames, and "expect" is misspelled as "except". Rename them to match what they hold, so the code can be read and maintained without mix-ups.

In the view model method that runs openPort, PowerOnEntry, CheckDevice, CheckBlank, Calibration, Program and Verify, the local productName is a List<string> filled from Calibration's second tuple element. The method then returns productName[0] on success. The singular name hides that this is a list, and that only the first entry is returned. I rename it to productNames so the indexing reads correctly, and leave the behaviour as it is.

The same cleanup reaches the model classes. There, a single string property is called ProductNames, a CheckDevice tuple element holding the chip ID is called Productnames, and byteExcept/exceptChipID stand where "expect" is meant. Those renames are purely lexical. The ProductNames property probably has callers elsewhere that must be updated to ProductName, and the build will flag any I miss. No behaviour changes, so a test only needs to confirm that the success path still returns the first calibration product name and that the error path still returns the handler's message.